The LRSOption values that controls use to opt into language-resource translation have vague and overlapping names. "Yes" and "LRSable" appear to express the same intent. "No" and "Both" say nothing about what actually happens to the control. The options are being renamed across the code base to names that describe the action: translate the control, ignore it, or handle it together with its children. The table property editor still uses the old wording. It needs to follow the new naming so that the project keeps building and translation behaves exactly as it does today.

In the table property editor's designer initialisation, every child control calls langRes1.SetLRSable with LRSOption.Yes. That covers the column and row labels, the two count labels, the caption, note, header and auto-size labels, their checkboxes, the Edit and Fit buttons, and the tlpButtons layout panel. The user control itself gets the same call. Nothing in this file uses any other option, so the whole file depends on just one member of the enumeration.

The enumeration is being renamed project-wide. From the other call sites being updated alongside this one, the mapping is clear. Yes and LRSable both become Translate, No becomes Ignore, and Both becomes SelfAndChildren. Yes and LRSable collapsing into a single name suggests they were probably synonyms to begin with, and that overlap is a large part of why the rename is worth doing. I expect the old members to go away, or at least become obsolete. I still need to check that in the enum definition. Either way, this file has to be moved onto the new name so it doesn't break the build or leave deprecated usages behind.

I'm doing a strict one-to-one substitution of Yes with Translate. The code does tempt a more selective cleanup. lblColumnsCount and lblRowsCount probably display numbers rather than words. tlpButtons is only a layout container. The checkboxes may carry no text worth translating. Switching some of them to Ignore might be more accurate. But that would change runtime behaviour inside what is meant to be a pure rename, and it would mix two kinds of change that should be reviewed separately. If those controls really shouldn't be translated, that belongs in its own change, where the effect on translation resources can be judged on its own.

This is designer-generated code, so I'm keeping the exact shape the designer emits: short type names, one call per control, in the same order. Reopening the form in the designer then shouldn't produce a noisy re-serialisation. I also need to check that no other part of this file refers to LRSOption by the old name, for example in the code-behind, and that no resx or saved layout stores the option by name. If the value is persisted by its numeric value, the rename must not reorder the enum members. That also needs a look in the enum definition itself, not here.

Beyond this file, every other SetLRSable call in the solution has to move over at the same time. That includes fully qualified forms such as QUADATO.Harness.Common.LrsSystem.LRSOption.Both and the Common.LrsSystem.LRSOption.LRSable form used on actions. Any switch or comparison inside the LRS system that branches on the option also has to follow. A solution-wide search for the old member names should come back empty afterwards, apart from any deliberately kept obsolete aliases.

For tests, the key property is that behaviour does not change. A test should build the table editor, run the language-resource pass with a non-default language, and check that the same set of controls is translated as before: the user control and all of its listed children. A broader check should enumerate the options recorded by langRes1 for each control and compare them against the expected mapping. Finally, compiling with the old enum members removed confirms that no usage was missed.